The bling box delivery countdown is wrong for waits of a day or more. It reads only the hours-within-the-day part, so a 25-hour wait shows as "1h 0m". A wait of exactly one day, or any multiple of it, shows as "0m" with no hours at all. Players see a much shorter time than is really left. The countdown should show the full hour count, so 25 hours reads "25h 0m".

In BlingBoxUI, both UpdateDeliveryTime and the initial setup in UpdateUI test time.Hours > 0 and print time.Hours. TimeSpan.Hours only runs 0–23, so whole days are dropped. When the leftover hours are zero, the hours branch is skipped and the text falls back to minutes. The doc comment even says so. The fix is to branch on TotalHours >= 1 and print the truncated (int)TotalHours, while keeping Minutes and Seconds as they are. Converting days to hours keeps the existing "Xh Ym" format instead of adding a day unit the UI does not use.

The cast truncates, which is what I want. With 1h 59m left it shows "1h 59m", not 2h. Below one hour the else branches are unchanged. A span that has gone negative fails TotalHours >= 1 and lands in the else branch as before. I won't add a clamp here without looking at how the expired state is handled. The same bug sits in RewardUIController's countdown, so it gets the same treatment. A test should push a box's delivery out past a day and check that the text starts with the full hour count, for example "27h 59m".